The game board page's layout code is hard to read. Almost every position, size and rotation value is wrapped in redundant numeric casts, and the back-button handler keeps a temporary flag it does not need. This noise makes the placement arithmetic (circle offsets, rotations, button positions) hard to follow and review. The code should be simplified so the intent is visible. Every element must land exactly where it does today, every rotation angle must stay the same, and pressing back must behave identically. This is a readability cleanup with no change in behaviour.

The board setup positions the bottom-right ellipse with TranslationX and TranslationY and places symbol images, buttons, score markers and the replay, shuffle, video and exit controls with AbsoluteLayout.SetLayoutBounds. Each coordinate is written as something like (double)(anchoImagen*10/6 + fila * (datosGlobales.width-diametro)). The same pattern wraps the rotation assignments (double)(columna * 360 / 7), the arguments to the Segundero constructor, and the marker placement in the tap handler. FadeTo also gets a (uint)350. None of these casts does any work. Rectangle's parameters are doubles, Rotation is a double, and the compiler already converts an int expression implicitly. The casts only bury the arithmetic the comments are trying to explain.

The risk in removing them is changing where a conversion happens. A cast sitting outside parentheses, as every one here but the (double)anchoImagen in the second score marker does, converts the finished result, so the integer division inside still runs first. The comment about columns 1 to 6 giving 51, 102, 154 and so on depends on that integer division. Dropping an outer cast and letting the implicit conversion act on the same result keeps those angles. What I must not do is push a cast inward or introduce a double operand, because that would turn 360/7 into a fractional angle. anchoImagen*10/6 and anchoImagen*4/3 need the same care. I remove the wrapper and leave every operand and its order untouched.

One spot needs a closer look. In the second score marker, datosGlobales.width-(double)anchoImagen becomes datosGlobales.width-anchoImagen. If both are whole numbers, the subtraction gives the same value either way, and it is then converted for Rectangle. If width is a double, nothing changes at all. I should still confirm the declared types of datosGlobales.width, anchoImagen, diametro, xE and yE, so that no hidden float division appears in any expression I simplify. The (uint)350 literal is a constant that fits uint, so passing 350 directly is fine.

OnBackButtonPressed declares resultado as false, assigns it from devTimResolucion.terminar(), then tests it against false. I fold this into a single if on !this.devTimResolucion.terminar(). terminar() is still called exactly once and before the branch, so any side effect of stopping the timer happens as before. When it returns false, PonerRecords runs and the base handler is called. Otherwise the press is consumed, as the existing comment says. I keep that comment.

The other files in the same pass get similar tidying: a direct return of the SQLite connection, a direct return of the deserialized table, awaited HTTP calls whose unused response strings are dropped, and the progress bar division. That last one keeps a single cast on SegsTranscurridos, which still forces floating division, so that spot deliberately keeps its conversion. Nothing in this file's public shape changes, so no callers need updating.

For verification, a test or a manual check should pin down the layout bounds of the centre and outer symbols in both rows, including the row 1 offset by width minus diametro and by height minus ALTO_CABECERA_PUBLI minus diametro. It should also cover the seven rotation angles produced by integer division, the positions of the replay and shuffle buttons with esTipoJuegoDEBAJO true and false, and the imgIncremento placement and rotation after a tap. For the back button, the test should check that a true result from terminar() keeps the page open and a false result records scores and navigates back.